When the In-Meter Logging tab opens on a meter that logs two tags, the tag list read back from the meter includes the 0xFFFFFFFF terminator. The terminator is counted as a tag, so the tag total is wrong and retrieving and saving log events goes astray. The list should stop at the terminator and hold only the real tags, so that the retrieved events match what the meter logs.

Today the broker that reads the logging tags stores the response as received: `loggingTags = responseData`. The existing comment already says reserved words and the 0xFFFFFFFF terminator count toward the tag total that follows. A meter logging two tags therefore probably reports three or more, and the later event retrieval, which works from that total, reads its records with the wrong width or count. The fix is to keep words only up to the terminator, using TakeWhile on tag != 0xFFFFFFFF. Filtering out every 0xFFFFFFFF word would also drop the terminator, but it would keep looking past the end of the list, and anything after the terminator is not a tag. Other reserved words the comment mentions still need a look. Whether they appear before the terminator in practice is unclear.

The test needs to go through the real path. Set two tags on the simulated meter, toggle logging on for a short while and then off, and create a fresh broker so that it reads the tags back from the meter. GetLoggingTags must equal exactly the two registers written. After that, one call to RetrieveAndSaveNextSetOfLogEvents should report a single event. The last CSV line should contain three commas, which I expect covers the leading columns plus one per tag. This pins both the tag count and the layout of the saved event.